The shared class library has reorganised its settings so that key mappings now sit under a `Settings` type instead of a `Settings` namespace. The login control, the damage edit panels, the ready-line screens and the collection check-in screen no longer build against it.

Each of these screens needs to compile again and keep doing what it did before. Enter, go-back, backspace and restart keys must be recognised the same way. The login screen must still show the device serial, track the phone state and toggle the phone. Without this, the handheld app cannot be built or shipped.

The login control reads key mappings through a bare `KeyMappings` name. In `HandleKeys`, a go-back character clears `txtUserId` and `txtPassword`. In `txtUserId_KeyPress`, an enter character moves focus to `txtPassword`. The control also reaches the device through a bare `DeviceID.DeviceIDSingleton` for several things: the serial shown in `deviceSerial` when `IsDevice()` is true, the `PhoneIsActive` value that is marshalled back with `Invoke`, the `IsDynamicDevice` check that keeps both phone icons hidden, and the real phone state that is read after each toggle. Those bare names only resolve while `KeyMappings` is pulled in by an import of the old `WM5PearlClassLibrary.Settings` namespace. Now that `Settings` is a type inside `WM5PearlClassLibrary`, the simple lookup for `KeyMappings` fails. Bare `DeviceID` probably no longer binds cleanly either, most likely because the name is now ambiguous or resolves to something new.

I could add a `using static` on the new type and leave the call sites alone. Two of the ready-line files add that import but still write `Settings.KeyMappings` at each call. Writing `Settings.KeyMappings` at each call, with `using WM5PearlClassLibrary`, makes the source of every key check obvious and does not depend on how nested members get imported. I use the same pattern in the damage edit panels, the collection check-in screen and the inventory screen, and drop their old namespace imports. For the device I spell out `WM5PearlClassLibrary.DeviceID.DeviceIDSingleton` everywhere in the login control. One method there already uses that full form, so the whole file becomes consistent and none of the phone logic depends on name resolution.

One spot in the login control is a real behaviour change rather than a rename. When `PhoneIsActive` is true, it currently calls `Device.SwitchOnPhone()` on the singleton directly. I want it to go through the control's own `SwitchOnPhone(false, false)` overload, so this path shares whatever that overload does with the rest of the control's phone handling. I still need to check what the two false arguments mean in that overload. The parameterless `SwitchOnPhone()` used by the toggle setter stays as it is.

The other files need the same treatment, and one of them also changes `RentalDocumentData` to `RentalAgreement` for `DataCache.CurrentRentalAgreement`. That probably follows the same library reshuffle. Other screens that import the old `Settings` namespace will break the same way, so I should search the project for the remaining ones.

The first check is that the whole project compiles against the new library. After that, tests should confirm the behaviour is unchanged:
- go-back on the login screen empties both text boxes
- enter in the user id box moves focus to the password box
- on a dynamic device, setting the phone state leaves both icons hidden
- after switching the phone on or off, the icon follows the device's actual `PhoneIsActive` value, not the requested state